The tracker panel's UI code declares out-parameter variables on separate lines ahead of the calls that fill them. This happens in the panel sizing path, the pinning picker rows, the progress text and the tooltip header, and in hotbar anchoring. The extra lines add noise and make these draw methods harder to read. They also let a variable sit unassigned above its call. I want these spots tidied into the more compact modern form, with identical behaviour: the same positions, progress values, labels and anchoring.

Throughout the panel code I see the older C# pattern: declare `float posX; float posY;`, then call `ResolvePosition(width, height, out posX, out posY)`. The same shape repeats in several places. The picker rows predeclare `statusLine`, `complete` and `canPin` for `FormatPickerProgress`. The progress line and the tooltip header each predeclare `cur`, `total`/`target`, `done` and `totalN` for `ProgressReader.GetProgress`. The hotbar anchor branch predeclares `Rect hotbarRect` before `TryGetHotkeyBarScreenRect`. None of these variables is read before its call, so the separate declarations only add lines.

I'll switch each site to inline out-variable declarations, for example `out float posX` and `out Rect hotbarRect`. I'll keep explicit types rather than `out var`, because the types document which values are floats and which are ints. That matters in the `GetProgress` calls, where two float outputs are followed by two int outputs. In the tooltip loop the original declaration order differs from the argument order (`done` and `totalN` come before `cur` and `target`). The argument order is what binds the values, so moving the declarations into the call changes nothing. The names stay the same, so later uses such as `statusLine` in the label or `totalN` in the goal-count text resolve as before.

Scoping is the one thing to check. Inline out variables scope to the enclosing block or statement. For `hotbarRect`, declared in an `if` condition, C# scopes it to the enclosing block rather than only the `if` body. Any later use in that branch keeps compiling. I'll make sure no name now collides with another local in the same method. The `continue` in the tooltip loop sits before the call, so it isn't affected. This is a pure refactor, so a test only needs to pin down unchanged output: panel placement below the hotbar, the picker status strings, and the progress counts.